The night mode settings screen is harder to read than it should be. The entry that opens the night-mode hour interval is held in a local called "allow night mode", which suggests a different setting. There are casts that add nothing: the host activity is cast to the app's main activity just to reach its fragment manager, and a preference lookup is cast to the type it already returns. This is part of a wider tidy-up of the settings fragments. The code should say what it means, and nothing users see should change.

In both permanent-mode handlers I fetch the "nightModeInterval" preference into a local named allowNightModePref. I then enable it from autoNightTimePref.Checked. The key and what the code does with it are about the hour interval, not about permission to use night mode, so the name is misleading. I'm renaming it in both handlers to nightModeIntervalPref, which matches the key. The logic around it stays exactly the same: the permanent and do-not-use switches still disable each other and the automatic switch by the negated NewValue, and _allOptionsAreUnchecked is computed as before.

When the interval entry is clicked, the code casts Activity with "as MainActivity" and wraps it in extra parentheses before reading SupportFragmentManager. The fragment's Activity property is probably already a FragmentActivity, which exposes SupportFragmentManager, so the cast adds nothing. It is also fragile: if the fragment were ever hosted by another activity, the "as" would yield null and throw at that spot. Reading Activity.SupportFragmentManager directly drops that. I'm keeping the rest of the navigation as it is: the back-stack entry and the Replace into Resource.Id.fragmentContainer. OnResume depends on that back-stack entry to refresh the summary when the interval screen returns. In OnResume itself, FindPreference already returns a Preference, so the "as Preference" there does nothing and can go.

The same kind of cleanup belongs in the sibling fragments. Other settings fragments cast Activity to MainActivity or ComponentActivity before calling SupportFragmentManager or AddMenuProvider. They also have a nightModeReference local, a misspelled StationOverviewDefaultSort_PreferneceChange handler, a vague GetApplicationString helper, and a redundant Convert.ToInt16 in a toast. I'll fix those alongside so the settings code reads consistently. Before dropping each cast I still need to confirm that Activity's declared type exposes the member that's used.

None of this should change behaviour, so tests should check the observable results. The interval entry's Enabled state must follow the automatic switch after either permanent-mode switch is toggled. The summary must read "{start}:00 - {end}:00" with unpadded hours after returning from the interval screen. Clicking the entry must push a back-stack entry, so that Back lands on this screen again.